Reading tables or documents lazily from a zip archive leaves the archive, and the stream for each entry, open. They stay open even after enumeration finishes or stops early, so file handles leak and the zip file stays locked. The archive and entry streams should be released reliably.

Right now the two lazy iterators, one building a DataTable per entry and one a FastXml.Document per entry, create a ZipFile and never dispose it. Each entry's reader from OpenReader is handed straight to LoadIntoDataTable or Document.Load and is not closed either. Because these are iterator methods, the archive opens on the first MoveNext. Nothing releases it, so a caller that uses foreach, or even breaks out early, still leaves the file held open.

Wrapping the ZipFile in a using block inside the iterator is the natural fix. The compiler's generated Dispose runs the finally when the caller's foreach ends or breaks, so early exit is covered. I scope each entry reader in its own using that closes before the yield, because the loaders read the whole stream first. Holding the reader across the yield gains nothing. The sibling enumerators in the other class need the same treatment. A test should enumerate partway, break, and then check that the archive file can be deleted or reopened exclusively.